Logging a message that has curly braces in it, such as a JSON fragment or a path with braces, throws a FormatException when no format arguments are given. The message is lost and the caller fails. Messages logged without arguments should be written exactly as given, to both the console and the log file. Calls that do pass arguments should be formatted the same way as today.

Every write path in LogConsole builds its line from `string.Format(fmt, args)`: the async console path, the synchronous console path, and both file-only paths. The console paths prefix the time with `T`, and the file paths prefix the full date and time with `F`. `string.Format` always parses `fmt` for placeholders, even when `args` is empty. Any text with a lone `{` or `}` makes it throw. Callers that log a literal string with no arguments should not have to know that it is treated as a composite format. I could escape braces at each call site or add separate non-format overloads, but both spread the fix across callers. Checking `args.Length == 0` inside each method and using `fmt` as-is keeps the public shape the same and covers every existing caller.

The check has to go into all four builders. The synchronous console method also passes `fmt` and `args` on to `LogToFileOnlyS`, so that method needs it too, or the file write would still throw. When arguments are present, nothing changes: braces still need doubling, and that is expected. A test should log a brace-containing string with no arguments through each entry point and expect the literal text in the console output and the file. A second test should confirm that a formatted call with arguments produces the same text as before.